On the quest creation screen, paging through targets does not work as expected. For battle quests the label always names the highest-level monster of the quest's battle, whatever entry is selected. For item quests, the list repeats an item when several quests ask for it, and the "dropped by" monsters are gathered from every quest of that type, not just the selected item. A battle quest can also light up sprite groups meant for other quest kinds.

In the hasBattle branch of the label update, I copy the quest's battle list, drop nulls, sort it by level in descending order and show element zero. whatIndex is ignored, yet totalWhatCount is set to listBattles.Count, so the player can step through entries while the label never changes. I will read listBattles[whatIndex] instead. The sorted copy exists only to choose that one monster, so it goes. The label should still use mon.Level, which includes the game-plus and group adjustments.

For item quests there are two faults. When listItems is built, every quest with hasItem adds its item, so two quests asking for the same item give duplicate entries and inflate the count. I will add an item only if listItems does not already contain it. GetItem probably returns the same library object each time, which would make Contains a reference check that works, but I still need to confirm that. The second fault is that localListItem keeps every quest whose questType matches. It must also require obj.what to equal listItems[whatIndex].name, so that monstersThatDrop belongs to the item actually selected.

In the sprite toggling, hasBattle is a standalone if, and a separate if/else-if chain starts with hasMonster. A battle quest therefore still reaches the hasItem and later branches. Turning the hasMonster test into an else-if makes one chain in which at most one group activates. Tests should cover stepping through several battles with the label following whatIndex, two quests for the same item giving a single entry, and a battle quest leaving the item sprites inactive.